In the waypoint walking routine, the set that records which path nodes have already been taken is called `neighbours`. That name reads as "the neighbours of the current node", which is not what it holds. I want the variable renamed to say what it tracks, with no change in behaviour.

Right now the loop starts at `start` and repeatedly looks through `beforeNode.neighbors` for the first node that is not yet in the set. It adds that node to the set and breaks out. So the set is really the collection of nodes the walk has already visited. Calling it `neighbours` sits right next to the `neighbors` array on the node, so a reader can easily mix the two up and misread the loop-avoidance logic. I'll rename it to `visitedNodes` and update its declaration, the lookup and the add. The comment above the loop already talks about "not visited yet", so the new name matches it.

This is a rename only. The stray `Contains(node)` call before the `do` ignores its result and runs while `node` is still null. I keep it as it is and just rename it, so behaviour stays exactly the same. Existing tests that walk a path should pass unchanged. I should also check for any other local references in this method that the rename might miss.